Calling ShowInterstialAd on MyADMobScript shows nothing today, because no interstitial ad is ever created or loaded. The interstitial should load when the script starts and be shown on request, so the app can actually show full-screen ads between screens.

RequestInterstial is an empty method at the moment, so the interstial field is probably never assigned. ShowInterstialAd then has nothing to show. The banner side already works: the script keeps banner IDs as fields, and the SurfaceTests test drives HideBanner, RequestBanner, ShowBanner and DestroyBanner and checks the banner state sequence in the output. To match that, I'm adding an interstialID field next to the banner IDs. RequestInterstial will build an InterstitialAd from that ID and call LoadAd with createAdRequest(). I'm calling it from the startup method that picks admobBannerID, so the ad is loaded before anyone asks to show it. I'm not loading it lazily inside ShowInterstialAd, because ads take time to load.

ShowInterstialAd itself still needs a look to confirm it checks that the ad has loaded before showing it. For the test, I'm extending the existing banner test: after the banner calls, it runs ShowInterstialAd and asserts that the output contains "AdMob interstitial YOUR_ADMOB_INTERSTITIAL_ID: shown". That pins both the ID used and the fact that it was shown.